The on-screen virtual joystick only moves the orbit camera while it is actually being moved. If I push the stick and hold it still, zooming and turning stop, even though the stick is still pushed. The camera should keep zooming and rotating at the rate the stick sets for as long as it is held, and stop when the stick is released. The touch and VR joystick should feel like a real analog stick, not something that only reacts while it is being moved.

Right now `OnJoystickMoveTurn` does all the work inside the event handler. It calls `ZoomBy` with the move value times `Time.deltaTime` and adds the turn value to `desiredOrbitX`. So the camera only moves on frames where a joystick event arrives. When the stick is held steady, probably no new events come in, and the motion stops. Scaling by `Time.deltaTime` inside a sporadic event is also wrong, because it assumes the event fires once per frame.

I'll make the handler only record the latest move and turn values in two fields. The per-frame input code, where the scroll wheel is read, then applies them each frame. Zoom is applied only when `zoom` is set, and turning only when `useCameraRotationY` is set, with the same scaling as today. Moving the work into the event handler's callers or adding repeat events would spread the timing problem around. Keeping the state on the camera keeps it in one place.

The catch is that the stored values have to be cleared. So `kVirtualJoystick` must send a zero move/turn on `MouseUp` while dragging with an attached camera, or the camera spins forever. The handler also drops its `freezed` check, so the zero from a release is always stored. I still need to confirm whether the per-frame path respects freezing. Parameters that aren't floats now count as zero instead of being ignored. A test should hold the stick still and check that zoom and orbit keep changing, then release it and check that both stop.